The field-selection tree and the Quick Filter's field list do not reliably offer the report's month columns. They read month names from separate, loosely typed session values that are not the ones the report grid uses. Both should list exactly the same month columns that appear in the grid.

Today DefaultFields builds the tree as Web URL, Web Title, the report-specific columns, Total Hits, and then whatever SessionState.oValues holds. The Quick Filter fills its combo the same way from SessionState.MonthsInReport. Both are bare Object fields on SessionState. Nothing here ties them to the month columns the grid actually has, and the tests already read those from SessionState.MonthColumns. Restore matches saved names exactly against these node texts, so any drift between sources breaks restoring a saved layout.

I'll point both consumers at MonthColumns and delete oValues and MonthsInReport outright, so nothing can quietly go back to the stale copies. The rest of the project still needs a check for other readers or writers of those two fields. For the test, opening the Quick Filter should show every month column among the FieldNameComboBox items. The existing DefaultColumns and sMonths sum logic should stay unchanged.